When a purchase-order file is imported and the order is booked in SBO, but a later step fails, the interface monitor run is marked Error. One such step is archiving the source file, which fails if the file has disappeared. The Error status wrongly suggests the order was not created and may lead someone to reprocess the file and create a duplicate. The run should stay Processed whenever the booking itself succeeded. An error line should still be logged so the post-booking failure remains visible.

Today the file loop wraps the whole per-file flow in one try block. It first calls intf.ImportPurchaseOrder inside a retry wrapper to get targetDocEntry. It then does follow-up work such as setting LinkedDocEntry and moving the source file into the archive path with File.Move. Any exception anywhere in that block goes to the catch, and both the primary handler and its fallback after ex1 set intfMon.InterfaceStatus to Error unconditionally. The existing comment even admits this: if the source file is gone after booking, the run is marked Errored although the order exists. The status alone cannot tell "nothing was booked" from "booked, but housekeeping failed", and those two cases call for very different responses from an operator.

I plan to track whether the import finished. A local flag is declared false before the try and set true right after the ImportPurchaseOrder call returns. Both error paths then choose Processed when the flag is set and Error otherwise. I keep adding the Error monitor line with ProcessType Error in both paths, so the later failure is still recorded. I prefer this to splitting the archive step into its own try/catch: one flag covers every post-booking failure, including the monitor-line bookkeeping, without restructuring the loop. The comment near the file move needs updating to describe the new behaviour.

Edge cases: if the import throws, the flag stays false and the run is Error, as before. If the first catch handler itself throws, the fallback reads the same flag, so the two paths stay consistent. A test should make the archive move fail after a successful import and assert Processed status plus an Error line. It should also check that a failing import still yields Error.